Polygon4.SideType has accumulated many overlapping names for the same sides, such as LeftVertical, East/West, Top/Bottom, Positive/Negative and upper-case LEFT/RIGHT/TOP/BOTTOM. Callers cannot tell which name to use. We want one consistent set of side names, with every caller, including elevation annotation bubbles, behaving as before.

The annotation bubble layout sums the heights of its text lines into totalTextHeight. It takes verticalSpacePermitted as the length of the border's side segment fetched with SideType.LeftVertical. For Middle alignment, the difference is compared against TolSixtyFourthInchToInternal to decide whether to shift the text. LeftVertical is one of the redundant aliases being folded into the remaining names (Start, End, Left, Right), so this call has to move to a surviving member. Elsewhere, West is being renamed to Start and East to End, so the vertical edge that LeftVertical named probably corresponds to Start.

I still need to check in Polygon4 that Start returns the same segment LeftVertical did. Otherwise the vertical space, and with it the middle-alignment offset, would quietly change. That is also why I am not switching to Left. In the other callers, Left now stands in for Top and Positive, which are probably a different edge.

A test should build a known bubble border and confirm that middle-aligned text gets the same vertical offset as before. It should include the case where the spare space is just under the tolerance, where no shift should happen.